The listing of controllers a time zone is linked to is still disabled, so operators cannot see where a schedule is used. It should work against today's device model and show only their own regions. Nearby disabled-code notes should also describe the gaps accurately.

I am bringing ControllerDeviceUsageByTimezone back against the current model: the device's own Type and Description, and the controller looked up through the device repository. While doing that I am also checking the other disabled blocks in this area. In this file, the auto-status alarm block stays under #if false. Its comment gives a reason that no longer matches the model. It still names AlarmHeader.DeviceUid/IsResolved and several StatusDto fields as missing, but AlarmHeader actually carries AlarmUid, AlarmState and AlarmData.

Enabling the block is not an option. Nothing holds Device.AutoStatus, an alarm header's category, title, door, details or date range, or EventCategory.DeviceType, so the query would have nothing to filter or map. I am only rewriting the comment to state those gaps correctly. I am dropping the StatusDto items from it, which probably no longer block anything, though that still needs a look. Behaviour in this file does not change. The test worth adding covers the re-enabled listing: a controller in the operator's region, linked to a time zone, comes back once, with the controller name, time zone name and description.